The grid manager and several neighbouring GameLogic classes have accumulated noise. Types in the same GameLogic namespace are still spelled out as GameLogic.X. There are one-shot locals that are assigned and returned or passed on at once. There are redundant initialisers and casts, and cross-position arithmetic of the form "- 0.5f + 0.5f". This makes the code harder to read and review. The goal is to tidy these spots so they read plainly, with no change to behaviour: the same positions, scales, objects created and return values as before.

The grid manager already sits inside namespace GameLogic, yet its base interface, constructor parameter and several method signatures qualify types as GameLogic.IRender, GameLogic.IStateMachineShowTooltipPanel, GameLogic.GroupProgress, GameLogic.FigureFxObject and so on. ShowEmptyCell spells out UnityEngine.Vector2. Inside the namespace these qualifiers are redundant, and dropping them changes nothing, provided no other type of the same short name is in scope. The file imports Utils and probably UnityEngine. I should still check that neither brings in a competing IRender, GroupProgress or Vector2. A compile settles it.

The cross placement is the one place where arithmetic is involved, so I want to be careful there. The horizontal cross is placed at column coordinate (column + 1) * CrossStep - 0.5f + 0.5f. The vertical cross uses the same expression on the row axis. The two half-offsets cancel exactly in float arithmetic, because 0.5 is representable and the integer product is small. So simplifying to (column + 1) * CrossStep, and likewise for rows, gives identical positions. The "- 1" on the other axis and the horizontalScaleX / verticalScaleY choices of 4.5f versus 4 stay untouched. The test for this is visual or a position comparison: crosses land where they did before.

Most of the rest is inlining single-use locals. In the border-line loops I can skip the frameSpriteRenderer local and add the GetComponent<SpriteRenderer>() result straight to BorderSpriteRendererList. RefreshCellClear does the same with render. The two foreach loops over CellRender do it with cellCoord. RemoveGroupCompletion does it with progressRender. Each of these locals is used exactly once right after assignment, so evaluation order is preserved. In SetGroupCompletion, LineCellInfo lineCellInfo = null can lose its initialiser, but only if every path assigns it before use. The row branch clearly does. I need to confirm that the non-row branch assigns too, otherwise the compiler will reject the definite-assignment check. A compile error there would tell me the null was load-bearing.

The same cleanup applies to sibling files. The static Find/Create helpers on panel GUIs (MainPanelGui, HelpPanelGui, MosaicMessagePanelGui, LogoPersPanelGui, LevelBoxGui, LevelBoxContainerGui) can return the constructed object directly. The redundant (GameObject) cast in RenderHelper.CreateGameObject can go, since the generic Instantiate already returns GameObject. The bot move path can declare and assign moveResult in one statement. Puzzle code drops a GameLogic. prefix on PuzzleTileSelection.GreenColor. In the cell render I can inline globalShiftVector1.

Swapping (float)Math.PI for Mathf.PI in Spiral also lets me remove the now-unused using System from that file. Mathf.PI is the float value of pi, which equals the cast of Math.PI, so the spiral motion is unchanged. I have to make sure nothing else in that file needs System before dropping the using.

I considered a broader pass, for example renaming members or restructuring the cross loop. Keeping this strictly mechanical means reviewers can verify each hunk by eye and any behavioural regression is ruled out. Testing is mostly the compiler plus a quick play-through. The grid draws its crosses and borders in the same places, group and figure completion effects still fire, blast moves and empty-cell hints behave as before, and the panels are found and built as before.